The packet classes use opaque type names for the data buffer, the message-type enum and the disconnect-reason enum, which makes the parsing and serialisation code hard to follow. These types should carry descriptive names everywhere they are used, with no change in behaviour.

Today c_fa reads its major code, minor code and message from a c_if reader and writes them back through a c_if writer. It passes c_co.o to the base class, and on any read failure it throws c_ck with c_cp.b. The same three types show up across every packet class, including c_fb, c_fd, c_ey, c_do, BannerPacket and GlobalRequestPacket. Since c_if is the buffer, c_co names message types and c_cp names disconnect reasons, I'm renaming them to SshDataBuffer, SshMessageType and DisconnectReason.

I'm not touching the enum members (o, b) or the buffer method names like c_759a07c9 here. Renaming those would widen the change and mix semantic guesses into a mechanical rename. This is a whole-project rename, so every constructor, override signature and comment that mentions the old names in other packet classes has to move together, or the overrides stop matching. Behaviour must not change. The useful check is a build, plus existing round-trip parse/serialise tests still passing, including the error path that wraps read failures in c_ck.